Some names inside MainForm mislead readers. The per-line calculation is named as if it returns a gross total. A nested controller class shares its name with the participation dialog form, so the form can only be reached by its fully qualified name. I want clearer names with no change in behaviour.

TotalWithVat adds VatIncluded(line.BaseTotal, line.VatRate) to each modifier's VatIncluded(modifier.TotalFor(line.Quantity), modifier.VatRate). The summary says modifiers are taxed at their own rate. Judging by VatIncluded, the result is probably the VAT contained in the line, not a total with VAT added, so the current name invites misuse. I'll rename the method to LineVat and leave the body as it is. Every caller of TotalWithVat has to follow, and I still need to search the other partials for them.

The nested private class ParticipationDialog in MainForm shadows the real dialog form. That is why the co-payment code writes Zenvitor.PosMini.WinForms.ParticipationDialog in full. I'll rename the nested controller to ParticipationDialogController and keep the form's name, since the form is the more widely used type. The call site can then use the short name.

All of this is renaming, so tests should show that behaviour stays the same. One test should check that the line VAT figure for a line with a modifier at a different rate is unchanged. The build should also pass with the unqualified dialog name resolving to the form.